Each test suite for the book's pages has its own way of opening a page: pop-ups, drag-and-drop, tick/write/sound and settings each carry an "open" or "start on" helper. All of them do the same thing: start the book, put the page builder at build index 6 and press Next. Some differ only in small ways, such as writing the saved TapTap setting first or returning the page's logic. These copies drift apart and make new page suites harder to write. I want one shared way to open a built page in any suite, so every test reaches its page the same way.

Right now the pop-up tests go through PopUpPages.Open. Its argument is a builder: a method group like PopUpPages.IrregularVerbs, a lambda around PopUpPages.Crossword, or whatever PopUpPages.Task returns. DragAndDropPages.Open<T> writes the "TapTap" PlayerPrefs value (0 for tap-tap, 1 otherwise) and then hands off to TickWriteSoundPages.Open<T>. Settings has its own SettingsPages.StartOn. They all do the same work: start on page 5, place the builder at index 6 and press Next so GameMaster loads it. The pop-up opener is one more copy of that work.

I'm moving all of them onto one BookScenes.Open. It takes the builder and an optional tap-tap flag, and it returns the loaded page's logic as a plain object. I choose this over keeping a generic Open<T> on each pages class, because that is exactly how the copies formed. Callers that need the logic cast it, as the drag-and-drop and tick/write/sound tests will. The pop-up tests ignore the result, so here the change is only the call name. The arguments stay the same, and the builders PopUpPages.IrregularVerbs, Crossword and Task, along with the Captions helper, stay where they are. PopUpPages.Open probably goes away once nothing calls it. SettingsTests gets a small local StartOn that wraps BookScenes.Open around PageScenes.Task, and DragAndDropPages loses its Open along with the doc line that described it.

The main edge case is the tap-tap flag when no value is given. The settings tests set "TapTap" in PlayerPrefs, or save it through the settings panel, and then open a page without passing a flag. So when the flag is omitted, the shared opener must leave the saved setting untouched. It must write the setting only when a caller passes a value. Otherwise the read-back and restore-defaults checks would test a value the opener just overwrote. The pop-up pages don't care about the flag either way. The builder argument also has to accept every form the pop-up suite uses today: method group, lambda, and the action PopUpPages.Task returns.

No new test is needed. The existing suites pin this down by running unchanged through the shared opener: the verb clip and eye toggles, the crossword cells, the show-more layout, the grammar reference pages, the captions sizing and the word list. The drag-and-drop tests still assert that logic.isTapTap matches the flag they passed. The settings tests still check that saved values come back when a page is opened again.